The Elo rating module registers its leaderboard handler and sends rating-update messages using bare numeric codes, 9 and 8. This is hard to read and easy to get out of step with the client side. Those codes should be referred to by name, the way the other server modules now do.

Right now EloRatingModule registers HandleTopPlayersRequest with server.SetHandler((short)9, ...). Inside the UpdateUserElo callback it builds the rating-update message with Msf.Create.Message((short)8, details). The comments explain what 9 and 8 mean, but the values themselves are magic literals. The matchmaker and lobby setup are moving the same way: to MsfOpCodes.FindGames, MatchType.Duel, and LobbyFactories.CLASSIC_LOBBY. So I'll use the shared MsgOperationCode type, with LEADERBOARD and ELO_RATING_UPDATE, and not declare private constants in this class. One shared place means client and server can't drift apart.

The risk is the values. LEADERBOARD has to equal 9 and ELO_RATING_UPDATE has to equal 8. They also need to fit the short parameter of SetHandler and Message without a cast, or the code won't compile. I need to check MsgOperationCode, and also check that the client side uses the same names. A test should assert both numeric values and confirm that a leaderboard request still reaches HandleTopPlayersRequest.